File-access events get the wrong scope. A FileRead event is reported as a write, and a FileWrite event is reported as a read. Downstream analysis of reads versus writes is therefore inverted for these two actions. Each should carry the scope its name implies: FileRead should be File | Read, and FileWrite should be File | Write.

Right now the switch that builds the FileAccess Core gives the FileRead case File | Write, which looks like a copy-paste slip. The FileWrite case has no body of its own. It falls into default, which assigns File | Read. The comment above the switch says this outright: Write and any unlisted action fall through to File | Read. That is how the bug got written down as if it were intended. I'll change FileRead to File | Read and give FileWrite its own File | Write assignment and break. Default stays as File | Read for unlisted actions. The comment then only needs to describe that fallback.

The other cases (FileOpen, FileClose, Export and so on) already have fixed scopes, so I leave them alone. The test that tracks several file operations should add a FileRead and a FileWrite event. It should check their names and assert that the scopes are File | Read and File | Write respectively, so neither case can drift back into the default branch. The example program can also track a FileWrite to show the corrected path in use.